The SNMP client misbehaves when used from more than one caller at a time. Overlapping asynchronous Gets share one command socket, so a caller can get another request's reply or a late reply to an earlier request. Ending the timeout-only BeginGet with EndGet fails. On the trap side, turning TrapsEnabled on twice, getting a v2 trap or an unreadable datagram, or turning traps off from inside a TrapReceived handler breaks or ends listening. Each caller should get the reply to its own request, and trap listening should skip what it cannot use and keep going.

Today SendAndReceive sends the encoded Message on m_CommandSocket and returns whatever Receive(aTimeout) gets next. Get, GetNext and Set take their request id from m_Sequence++, and BeginGet runs these through async delegates on pool threads. With several in flight, sends and receives on the shared socket interleave freely. A thread can read a datagram meant for another request, or a late reply left over from an earlier one that timed out. The m_Sequence++ is not atomic either, so two requests can end up with the same id, and then matching by id cannot work at all.

I want to serialise the whole exchange by locking m_CommandSocket across the send and the receive, and inside the lock keep receiving until the parsed Message's RequestId equals aPdu.RequestId, dropping anything else as stale. Parsing moves the stream, so I reset Position to 0 before returning; callers then parse it again. Each discarded datagram starts a fresh Receive(aTimeout), so a steady run of stale replies can stretch the wait. I accept that for now. A real timeout still surfaces as the exception Receive throws. I could try a dispatcher that routes replies to waiting callers by id, but a lock is far less code and fits the blocking Receive the class already uses. For the ids, Interlocked.Increment(ref m_Sequence) - 1 keeps the same starting value and the same step as the post-increment, and makes it atomic.

EndGet casts AsyncDelegate to GetDelegate, but the timeout-only BeginGet seems to run through a GetAgainDelegate, so that cast throws. I try GetAgainDelegate first and call its EndInvoke, and fall back to GetDelegate otherwise.

For traps, the TrapsEnabled setter's else branch creates and binds a new m_TrapSocket every time it is set to true, so setting it twice probably fails to bind the port or leaks the first socket. I only create the socket when m_TrapSocket is null. In OnReceiveFrom the hard cast to SnmpV1Trap throws for any other PDU, such as a v2 trap, and a datagram that cannot be parsed as a Message throws too. Either one ends the callback before it re-arms, and listening stops for good. I wrap the parse in a try, use an as-cast, and fire TrapReceived only when I get a v1 trap. Re-arming goes through m_TrapSocket, which a handler may have just set to null by turning traps off. I re-arm on the local socket reference the callback already holds, and catch ObjectDisposedException, which is what a closed socket raises there.

The agent side is changing with this so that Dispose goes through Stop. That is the matching piece for a receive ending quietly when its socket is pulled away, and it doesn't touch this file.

Tests should start several BeginGet calls at once against an agent that sends a wrong-id reply before the right one. Each EndGet must return bindings for its own OID, and every RequestId must be distinct. EndGet must also work for the timeout-only BeginGet against an unsolicited response. For traps: enable twice, send a v2 trap and some junk bytes and check that a later v1 trap still arrives, then turn traps off from inside the handler with no error following.